Three problems need fixing. The live log pane often stays blank or stale while a job runs, because reading the log fails while the worker still has it open for writing. Windows installer sticks created on large USB drives fail, because the FAT32 format step refuses volumes that big. MBR sticks that do get created do not boot on BIOS machines, because the partition is never marked active. Separately, the header panel creates new fonts on every repaint and never releases them. The app should show the log as it grows, produce bootable media on large drives, and stop leaking GDI objects.

I'll start with `Poll`, which runs on the timer. It calls `File.ReadAllText(logFile)` and swallows every exception so the next tick can retry. `ReadAllText` opens the file allowing only other readers. If the worker keeps its log handle open for appending, and it probably does, the open fails on every tick until the worker closes the file. The empty catch hides that failure, so the user sees nothing until the end.

The fix is to open the log myself with a `FileStream` using `FileAccess.Read` and `FileShare.ReadWrite`, and read it through a `StreamReader`. That open agrees with the worker's write handle. The rest of `Poll` stays as it is: the scroll to the end, the check for `doneFile`, and the catch-all. The done file is written once, so `ReadAllText` is still fine there. I'll update the summary comment so it says the log is opened with write sharing.

The `Windows` path runs one diskpart script that cleans the disk, converts it, creates a primary partition over the whole disk, formats it FAT32 and assigns a letter. diskpart will not format FAT32 over 32 GB, so on a bigger stick the format step fails and the job stops before any files are copied. Switching to exFAT or NTFS is not an option, because UEFI firmware generally expects FAT32 on the boot partition. So I cap the partition size instead. I ask PowerShell, through the existing `PS` helper, for `(Get-Disk -Number n).Size`. If that size in bytes is greater than `32000L<<20`, I append ` size=32000` to `create partition primary`. In C# the shift binds tighter than `>`, so the comparison is against 32000 MB in bytes. A disk exactly that size or smaller still gets the whole-disk partition. One edge case: `long.Parse` throws if `PS` returns nothing or text that is not a number. That exception fires before diskpart runs. I still need to check where it ends up and whether it reaches the user as a clear failure.

The second diskpart problem is BIOS boot. On an MBR disk the new partition is never marked active, so legacy firmware will not boot from it. I add `active` right after the create step when the scheme is MBR. A GPT disk has no active flag, so there I pass a `rem` line instead. That keeps the argument list the same shape, and diskpart treats `rem` as a comment. The comment above the call needs to mention both the active flag and the 32000 MB cap.

In `GlowHeader`'s paint handler, a new `Font` object is created for each of the four `TextRenderer.DrawText` calls and never disposed. Each repaint leaks GDI handles, and a long session can run out. I'll wrap the four fonts (`title`, `sub`, `tag`, `ready`) in a single `using` block around the same draw calls. Caching them as fields would also work, but the panel would then have to dispose them in `Dispose`. The `using` keeps the change local to the handler. Text, positions and colours stay the same.

Tests should cover three things. First, `Poll` should fill the log box while another handle holds the file open for writing with read sharing. Second, the partition command should include ` size=32000` only when the disk size is strictly above 32000 MB. Third, the script should contain `active` for MBR and `rem` for GPT. For the header, a manual check is enough: repaint it many times and confirm the GDI object count stays flat.